The provider-options setup in the DatenKonverter toolbox fills its grid through several single-use local variables. These include the provider-name array, the split class name with its indexed copy, and the row count. Every one of them is assigned and read once. The code is harder to read than it needs to be. I want it tightened so that each value is used where it is computed. The grid rows, the ordering and the tab caption must stay exactly as they are.

Right now the loop over thirdPartyProvidersImport.Providers stores item.EmbeddedProvider() in a local array named Provider and then iterates it. That local clashes confusingly with the Provider property on the rows. For the class column it splits NameDerKlasse on '.' into clsName, copies clsName[4] into clsName2, and only then assigns it to Klasse. After sorting, it stores liste.Count in anzahlProvider just to build the xtraTp_Provider caption. None of these temporaries is reused, so I will inline each one: iterate EmbeddedProvider() directly, index the Split result in place, and concatenate liste.Count into the text. The related converter files have the same pattern and get the same treatment, so the code stays consistent.

Behaviour must not change, so I check the edge cases. EmbeddedProvider() is still called once per item. An empty array still adds no rows. A NameDerKlasse with fewer than five segments still throws IndexOutOfRangeException at the same point. The count is still read after the OrderBy, so it still counts rows and not classes. I keep the existing comments beside the inlined expressions, because they describe the results and not the variables. A test should pin the caption text for a known set of providers, the ordering by Provider, and the Klasse values for names with five or more segments.